The IsInBattleField check in BattleField reads awkwardly. Its converted point has a redundant name, localPointLocal, and the result is stored in a temporary variable only to be returned on the next line. I want it tidied so it reads clearly, with no change in behaviour.

IsInBattleField builds a Vector3 from the 2D point. It maps that point through transform.worldToLocalMatrix.MultiplyPoint, gets the rect via transform.ToRect(), and checks rect.Contains on the local point. The doubled suffix in localPointLocal suggests a rename that was never finished. The inBattleField variable adds nothing, since it is returned straight away. The fix is a pure readability change: rename the variable to localPoint and return the Contains result directly.

I am deliberately not changing the logic. That means keeping the z of zero from the two-argument Vector3 constructor, keeping MultiplyPoint, and keeping the ToRect extension. Callers see the same result for every input, including points exactly on the rect edge, because Contains is called the same way. The name is local to the method, so nothing else needs updating. Existing tests or play checks for point-in-field behaviour should pass unchanged. No new test is needed beyond confirming that inside, outside and edge points still report the same result.